The save-area test class covers checkpoints, triggers and level loading, but it says nothing about the per-area story managers: the exterior, statues, city, ruins and sewer managers. Each one reacts to messages from the scene by setting persistent switches, saving the player's place, and starting cutscenes, waves, hints or gate animations. None of this has coverage today, so a broken message name or a switch that never gets set would only be noticed in a playthrough. Add a test that sends each manager its story messages and checks the saved switches and the follow-up effects.

The test class already builds scenes through helpers such as NewGame, Level, Go, In, Cutscene, Checkpoint, Clips, Seconds, Frames and Started. The managers ExteriorArcaneManager, EstatuasFolkloreManager, CiudadInicialManager, RuinasFolkloreManager and AlcantarillasCosaNegra are all driven by SendMessage from animations or triggers. Nothing exercises them. They write to PersistentSwitchs and can move the player's saved place, so they belong with the save tests.

I'll put everything in one fact that runs on one loaded "Catedral" level. These managers are small, and one scene avoids repeating the NewGame and Load setup five times. Before Load I wire each manager's serialized fields through the In callback. Objects that should appear later start inactive: the red lady dies cutscene, the statue wave, the objects activated with the waves, the fight hints, the post-combat talk box, the seal trigger and the reward. Then each activation I check is actually caused by the manager. The sewer's switchGate is a SwitchState set to message mode on PS_DUNGEON2A1, so opening the gates goes through the real switch path.

For the exterior, RedLadyDerrotada should set CUTSCENE_REDLADYFIGHT, turn off the closed zone, and save "currentPlace1" starting with "Catedral;CheckPoint Exterior;". The dies cutscene should still be off after one second and on after two. NamelessDerrotado should set CUTSCENE_REDLADYDIES and start the ending within a couple of frames. For the statues, EstatuaDestruida should leave FOLKLORE_ENTRANCESTATUES at 2, stop the smoke emission and start showDoor. WaitEvents should switch on the wave and the objects that go with it, and the manager's own object should stay active.

For the city, RedLadyFirstTalk followed by TutorialWaveFinished should start firstWave and set the animator bool "talked". With fightWaits of 1f each, I expect hint 0 and the talk box on after 1.1 s, with hint 1 still off, and hint 1 on after another second. I'm relying on that staggered timing as the managers probably implement it, so I'll read the coroutine first to confirm the order of the hints and the talk box.

For the ruins, ActivateSeals followed by CheckColumns while the seal is in the wrong state should destroy the pre-puzzle wave and enable the seal trigger, with no reward. After I set the seal's private "state" to 1, CheckColumns should set FOLKLORE_RUINSPUZZLE to 2, show the reward, destroy the wanderer and start the memory cutscene. For the sewer, OpenGates should play the gate clip and take away player control by 1.5 s. By 3 s the gates object should be destroyed, the trigger disabled and control returned. Checks like prePuzzle == null rely on Unity's overloaded null for destroyed objects, which is the intent here.

The weak spots are timing and frame counts. I use Frames(2) after several messages so Start, coroutines and Destroy have run, and I keep the time windows loose but on the correct side of each wait, so the test pins the ordering without being brittle. No production code has to change. If a manager turns out to behave differently from these expectations, that is a finding to raise, not something to work around in the test.